A swap callback in SessionCallbacks throws a null reference exception when either the source or target piece is missing, for example when a piece has already been destroyed. The swap handling should tolerate a missing piece instead of crashing the session.

The method starts sourceSortingOrder and targetSortingOrder at -1, then calls GetComponent<SpriteRenderer>() directly on source and target. If either object is null, or is a destroyed Unity object, that call throws before any sorting-order logic runs. The cause is that the renderer lookup has no null check. I'm guarding each lookup with Unity's overloaded != null, which also catches destroyed objects, so a missing piece just produces a null renderer. This is narrower than returning early from the whole method: the other piece can still be lifted to CANDY_SWAP and drawn above the board.

The catch is that later code probably uses sourceRenderer and targetRenderer. I still need to check that every use handles null, and that a -1 sorting order left in place doesn't get applied anywhere. A test should call the swap with a null or destroyed source, then a null or destroyed target, and confirm no exception is thrown and the surviving piece still gets its sorting order.